The print-preview code in PowerPanels does not compile. It reaches the page layout, the body and the page fields through a PrintPreview.Document chain on m_printDoc that the document object does not offer. The preview of the captured panel image should build and open again, without changing what the page holds or how it looks.

Right now every step goes through m_printDoc.PrintPreview.Document: turning on RecordInfo, setting the body UnitType, clearing the body, adding the captured imgLogo at "100%" by "100%" with imgAlignment, and processing the page fields. The C1PrintPreviewDialog is also handed m_printDoc.PrintPreview. Probably m_printDoc is itself the C1Preview document that carries Attributes and Body directly, so the extra hops are what break the build. I will still check how the field is declared. I'm not writing a wrapper property or shelving the method, as is being done for the snapshot and pivot-style handlers. This method is reachable and only needs its access path straightened.

Each statement keeps its arguments and keeps its order. Body.Clear still runs before the picture is added, so the image stays the only body content. The Using block still disposes the dialog after ShowDialog(Me). prevDlg.Document has to accept m_printDoc directly, which is worth confirming. A test should check that the preview opens with a single picture filling the body and RecordInfo enabled.